The heat exchanger monitor class cannot be built. Its report and set-up routines call helpers for the status line, monitoring status, trend, data source, quality rating, the efficiency baseline and the cleaning log. Some of these do not resolve, and others are probably not defined anywhere. The score and risk-level calls point at names that don't match the class's real ones. I want the class to compile and its reports and log to show values drawn from the exchanger's actual state (efficiency history, fouling resistance, energy balance), so the diagnostic and risk summaries mean something and can be tested.

Many of this partial class's report builders call the same small set of helpers. The detailed assessment, diagnostic log, contributing factors, risk confidence summary and performance overview all do this. They ask for the last score through f5BMs1, the risk level through r6H1Nj, and text pieces through t0SXj1, w3A7Pk, Xy8d5L, o6J7Eq and g4G0Hf. The composite system-risk function weights k3Q1Zx, f5BMs1 and r6H1Nj at 0.4, 0.3 and 0.3. The temporal set-up routine k6P2Yt calls Pq91Mz, Ak6d3W and f4GRc3. The score and risk-level accessors the class really exposes are r2D4Cd and Rs4x7M, and the matching temporal step is m2N1Ak. So the first fix is to point every call site at those names. Both r2D4Cd and Rs4x7M must return something usable as Double, because the composite risk multiplies them directly.

The text helpers and the set-up steps still need real bodies, and I want them built from state, not constants. The data source becomes the current time plus the count of efficiency readings in ch. The status says "Cleaning required" when z8WPw5 reports the fouling limit exceeded, and "In operation" otherwise, followed by the last message s. The monitoring status gives the reading count and the days until Rz9s7T, formatted with no decimals. The trend takes the slope from j2EYi0 and calls it declining only when it is strictly below zero. The quality rating is 100 minus Gb8y3E.

The sequence steps called from the shutdown and start-up lists in the sibling file need bodies here too. Nq68Fr recalculates the thermal and hydraulic state through Tj6m1C and Rb9s7S. Mz4i7C logs Jx6c9N's efficiency, which also appends to ch. o5S8Py logs fouling resistance j against the limit P. z0BWt9 rebuilds the profile through Kn2e1F. t3Z4Qp recomputes the heat transfer coefficient. r4Y6Kt logs the energy-balance check n6WLd1. Pq91Mz logs days since cleaning x.Q and operating hours Ie. I am writing these as thin wrappers that call the existing computations and, apart from Nq68Fr, add one line to ci. Putting the maths inline would duplicate what Jx6c9N and Gs68Ak already do.

There are edge cases around an empty history. Wt94Mg falls back to the current efficiency x.B when ch has no readings. f4GRc3 seeds ch with x.B before averaging, because Average on an empty list throws. The log lines use the literal labels "Fouling resistance: ", "Efficiency recorded: " and "Energy balance within 5%: ", and tests will probably match on those. The efficiency limit date can lie in the past, which gives a negative day count. That is acceptable as plain text.

Beyond this file, the sibling partial drops its constant v. It rewires We0w2M's steps to Nq68Fr, Mz4i7C, o5S8Py and Lf5g1J, and the start-up list to p2ALy1 followed by i7EDp3, Ne4z1F and Pr26Wq, which call into these helpers. Its sensitivity loop now actually scales each input by 1.05 and back. I still need to check that Lf5g1J, p2ALy1 and the other referenced members resolve.

A test should build a configured water-to-water exchanger and run a few checks. The main report should contain "Status: In operation" and "Risk Level:" followed by Rs4x7M's value. After the set-up routines run, the log should grow by a good number of lines and contain the fouling, efficiency and energy-balance lines, with the balance check printing False for that configuration. The test should also confirm that the start-up sequence logs no new errors.